The map update tool is being ported to macOS, and this shared helper code still assumes Windows. It reads CIDs through the Windows RdCIDinfo wrapper and treats the SD card drive as a plain string. On the Mac, the selected SD card is now an object that carries its first mount path and its CID. The helpers need to read the card CID through the Mac library and collect a disk's mount point and volume name so the card can be matched. Error reporting should also accept the selected card directly, so screens need not pull the CID out themselves.

Right now the map-version lookup assigns `common.SdDrive` straight into a string and uses it as the key into `common.DriveMapVersion`. That no longer compiles, because `SdDrive` has become a structured card object with a `firstDriver` path and a `strCid`. The error-info code elsewhere already reads `common.SdDrive?.firstDriver`, so I'll key the lookup on `common.SdDrive.firstDriver`. The existing CID routine calls `RdCIDinfoW.RdCIDinfo(diskNum, dCid, dRet, dData, modeFlg)` and gets back a uint. On the Mac I'll call `libRdCIDinfo.ATPSDCid((int)diskNum, dCid, dRet, dData)` instead. It has no mode flag and returns an int, and it keeps the same "1 means success, copy the first 16 bytes" contract, so the rest of that routine is unchanged.

I also want a small standalone `GetCid(int, ref byte[])` for code that enumerates disks by number. It uses a 128-byte CID buffer, copies 16 bytes on success, and logs and returns false otherwise. The caller has to pass a `pCid` of at least 16 bytes. For drive naming, macOS identifies a card by its device name. I'll query `common.getDiskInfo(pDeviceName + "s1")`, which assumes the first partition is the card's data volume. From the result I'll add the "Mount Point" and the "Volume Name" to the caller's list, skipping a key that is missing or empty. Both go in so the caller can match either form.

The new `ErrorInfo(SdCardDrives, string)` overload just forwards `sdDrive.strCid`, or null when no card is selected. That avoids a null dereference on error paths before a card is chosen. Tests should check these cases:
- the version lookup resolves through `firstDriver`;
- `GetCid` returns false and leaves `pCid` untouched when the library returns anything other than 1;
- `changeDriveName` adds nothing for empty values;
- the overload tolerates null.

The `diskNum` cast to int is probably fine, but it still needs a look.